The DirectShow graph code leaks unmanaged memory and COM references. It happens when it looks up a pin, when it applies a video capture format, and when it rebuilds the audio media type. Repeated graph builds and clip loads slowly grow native memory. The lookups and formats should behave as they do now, but without the leaks.

The pin lookup takes a pin enumerator, epins, and a CoTaskMem block, fetched, for the fetched count. Neither is released on the early return of pins[0], nor on the final return of null. I'll free both on each exit path, just before returning, so the result stays the same. In the video format code, config is handed to SetFormat and then overwritten by GetFormat's out parameter, so the first media type's memory is lost. Freeing it with DsUtils.FreeAMMediaType between the two calls fixes that. Nothing reads config after SetFormat, so the order is fine.

In the audio path, mt.formatPtr points at the connected format block. It is read into wfex and then replaced by a fresh AllocCoTaskMem without being freed. The free has to come after PtrToStructure has copied the data and before the pointer is reassigned. A test should check that pin lookups still return the same pin or null, and that formats still apply, over many repeated calls.